The split button in the input panel draws its drop-down arrow as a tiny "▼" text glyph, and its size comes from layout values that don't settle reliably. The arrow should look like the other editors' drop-down arrows. The main button and the 16-pixel arrow strip should always fill the host exactly, and the preferred size should come out stable.

Right now the split button's host holds Button, docked Fill, and _arrow, docked Right with Width 16. The arrow's face is the text "\u25BC" in a 5-point generic sans-serif font. GetPreferredSize adds Button.PreferredSize to _arrow.Width. Two things bother me. The glyph in a 5pt font probably renders inconsistently and does not match the other drop-down editors. And the result depends on docking and on PreferredSize, which can differ before the host has been laid out. I'll give _arrow the same image the other editors use, EditorHost.Arrow(false). I'll drop docking and set both bounds myself in the host's Layout event. Button gets the width minus 16, clamped with Math.Max(0, …) so a very narrow host never gets a negative width. The arrow sits right after it at 16 wide and full height.

GetPreferredSize should use the same constant 16 and call Button.GetPreferredSize(Size.Empty), so the measurement agrees with the layout. A test should check the preferred width of a split button, and that after a resize the two child bounds split the host exactly at widths of 16 or more. It should also check that a click on the arrow still opens the menu.